The feedback page code is harder to read than it needs to be. The font family variable is named after Open Sans even though it holds the Muli font on both iOS and Android. The email-sending block also stores its result in a temporary variable only to return it. I want both tidied so the names describe what the code does, with no change in behaviour.

In the feedback page constructor, a local named vOpenSansFontFamily is set per platform: "Muli" on iOS and "muli-regular.ttf#Muli" on Android. It is then assigned to contactBtn.FontFamily. The name points to Open Sans, which is wrong, and the "v" prefix adds nothing. I'm renaming it to fontFamily. I'm keeping the switch on Device.RuntimePlatform and the empty-string default as they are, so any other platform still gets an empty font family just as it does now. This is only a rename; moving the value into a shared resource or a helper would spread the edit beyond this file.

In the send path, the lambda passed to Task.Run puts the result of apiClient.SendEmail into vResult and returns it right away. Returning the call directly is equivalent: the arguments from firstNameTxt, lastNameTxt, emailTxt and messageTxt are the same, the return type is the same, and the awaited response is the same. No other code has to change. The only checks worth making are that the button still shows Muli on each platform and that sending an email still produces the same response handling.